The sample program walks through the map API, covering layers, display-manager ids, text labels and feature edits with discard. It does not show how a feature ends up in the drawing as an entity that the user can select, or how to get from such a selection back to the features. Anyone porting code that mixes AutoCAD selection sets with Map selections has no example to follow. The sample should turn a parcel selection into a drawing selection set, read the entity's type and layer, and recover the selected parcel. It should also read more cleanly.

Right now the program goes from building a site map and its "Trees" layer element, through display-manager ids, mtext labels and feature updates, to a discarded delete followed by PrintParcels. Every call to AcMapDisplayManagementService is written with the full Autodesk.Gis.Map.Platform.Interop prefix, which makes those lines long and hard to read. The Interop namespace also holds AcMapFeatureEntityService, which I am about to use. So I will import the namespace once and shorten both sets of calls, rather than spell out the prefix a second time.

The missing piece is the path from features to entities and back. After the discarded delete, I build an AcMapSelection on mapping.CurrentMap from selection XML naming the Parcels layer with ID 2. I pass it to AcMapFeatureEntityService.AddFeaturesToSelectionSet with null as the existing set, which probably means "start a new set"; I should confirm that null is accepted there. I take the first object id from the resulting set as the entity. Then I call GetSelection on the set, and GetSelectedFeatures with the existing layer variable and "Land:Parcels", to get a reader. For each row I print GetEntityType and the name from GetLayer for that entity, along with the parcel's Id.

There are edge cases. Taking index 0 of GetObjectIds assumes the set is not empty. That holds only if parcel 2 still exists after the discarded delete and the layer name in the XML matches the layer's real name, "Parcels". I should check that the layer was created under that name earlier in the program. The round-trip selection could also hold more than the one parcel, so I print from inside the loop and do not assume a single row.

A new Parcels helper in InteropTests builds parcels 1, 2 and 3, a Select helper selects them by id, and the class's selection-sets test should pin this behaviour down. Adding to a set should yield one entity per selected feature. GetSelection on that set should give back exactly the selected ids. GetLayer on an entity should return the layer the feature came from. The test's Highlighted helper also suggests checking whether the layer marks the added features as highlighted.